The message-structure writers use fully qualified `global::System...` and `global::REDLib...` prefixes in a few places where plain names would resolve. This adds noise and breaks with the rest of the codebase's style. Drop the unnecessary `global::` qualification without changing any serialized bytes.

In this file, `WriteText` and `WriteFixed` call `global::System.Text.Encoding.UTF8.GetBytes`, and `WriteFixed` also calls `global::System.Array.Copy`. Yet the same methods already call `Math.Min` unqualified, so the `System` namespace is probably imported here. For the encoding calls I keep `System.Text.Encoding`, because `System.Text` may not be imported. For the copy I use plain `Array.Copy`, as `Math.Min` sits next to it. The behavior stays the same. `WriteText` still caps the length at 255 and writes that length as one byte. `WriteFixed` still zero-pads or cuts to exactly `length` bytes.

The same cleanup applies in the sibling files. That covers the Scenario `WriteShort`/`WriteLong` helpers and the `System.Math.Max` calls in the Action, BriefInfo, Characters and Battle structures. The Party property type becomes `REDLib.Party.Party`. In both forms that name should resolve to the same type, but the build needs checking to confirm that no shadowing `System` or `REDLib` member now wins. An existing serialization test, if there is one, should still produce identical bytes for empty, null, short and over-limit strings.